The Parse and Simulate menu items decide which language a tab holds from the end of its tab text. Only names ending in "l" (.vhdl) count as VHDL, so a .vhd file, which File > Open also offers, does not go down the VHDL path. Both commands should treat .vhd files as VHDL, exactly like .vhdl files.

Right now both parseToolStripMenuItem_Click and simulateToolStripMenuItem_Click test whether the last character of SourceFiles.SelectedTab.Text is 'l'. "copy.vhd" ends in 'd', so it misses the VHDL branch that creates VHDLToXML and reads the file from SelectedTab.Name, and it lands in whatever the other branch does. That branch is probably meant for Verilog. I could rewrite the check to look at the extension of the tab's Name. The smallest fix that leaves today's .vhdl and .v handling alone is to keep the 'l' test and add an EndsWith(".vhd") alternative in both handlers. I also update the comment so it lists .vhd. EndsWith with no extra arguments is case-sensitive, so an upper-case ".VHD" still won't match. That gap is worth keeping in mind.

The simulate handler needs the same condition, or a .vhd file would parse correctly but simulate the wrong way. For the test, I copy an existing .vhdl fixture to a .vhd name, open it as a tab whose Name is the full path, and click Parse. The test then checks that the generated copy.xhdl contains the expected <Path>pair.u2</Path> entry. That pins down that the VHDL parser actually ran on it.